The partial data insert dialog lets the user tick, per logical node, what to bring from a source IED into the target: DAI data, datasets and control blocks. The ExtRef entries (the node's subscriptions) cannot be carried over yet. Users who insert a node want its inputs too. Subscriptions to another IED should only come across together with the publisher they depend on. If that publisher cannot be brought in, the failure should be reported for that one input while the rest still import. An input address should never end up with two sources.

DataInsertIEC already copies datasets and control blocks from a source LN to a target LN, but it does nothing with sourceLN.Inputs. I'll add a method beside the existing imports that follows the same pattern: true on success, false if an exception escapes. It also returns null when the source LN has no Inputs or no ExtRef. That way the caller's AddMessage can tell "nothing to do" apart from a success or a failure. The new dialog code calls it when lnVM.ExtRefs is checked, and the class becomes partial, probably so that related helpers can live in another file.

The main difficulty is inter-IED subscriptions. An ExtRef whose iedName is set and differs from the source IED's own name points at a publisher. That publisher's connected AP, control block, dataset and LN must exist in the target SCL, or the reference dangles. I'll delegate that to extRef.AddPublisherReference(targetIED). If it fails, I report that ExtRef (iedName, srcCBName and intAddr) as a failure and skip it rather than aborting the whole LN. An ExtRef with an empty iedName, or one naming the source IED itself, is copied without publisher handling.

Each intAddr keeps one source. So an existing target ExtRef with the same non-null intAddr is removed through RemoveExtRef, which presumably also cleans up related SCL content. Then a clone is appended, creating Inputs if it is missing. The resources each input feeds go into NeededGooseResources without duplicates. Tests should cover these cases: a source with no inputs returns null; a matching intAddr is replaced and not duplicated; a missing publisher skips only that ExtRef with a message; and internal refs copy without any publisher lookup.